In the local branches that import and save a contractor's discounts, the SVRabaty instance sits in a variable called `kontrahent` ("contractor"). That suggests a contractor object rather than the discount service, which misleads anyone reading the code. The variable should be named after what it actually holds.

In the local (non-service) branch of both the discount import path and the save path, the code creates an SVRabaty and stores it in a variable named `kontrahent`. It then calls either ImportujRabatyKontrahenta(kontr_id, rabaty) or ZapiszRabatyKontrahenta(kontr_id, rabaty, brak_bezpiecznika, min_marza). The name reads as if it were the contractor itself, even though a separate kontr_id identifies the contractor. The comment above the import branch even says discounts are handled by SVRabaty. I'm renaming the local to `svRabaty` in both places so it matches its type and the comment.

This is purely a rename. The calls, arguments and returned values stay exactly the same, and the variable is local to each else block, so nothing else needs to change. No new test is needed. Existing tests of these local routes should pass unchanged, and a compile check is enough.